When a boss reward kept back for a full bag is claimed at the next arena challenge, the server puts the items in the player's bag, but the client's bag in town does not get them. The client's bag should show the claimed reward right away, matching the server.

Today the test for job 58 checks that `me.bossRewards` empties, that the server-side `me.bag` gains one more "Small Chest", and that the review panel on `TipsController.controllerTips.rewardReviewPanel` shows what the reward gave. Nothing checks the client's own bag, `DHMain.playerFunction.mBagItemList`. The claim probably reaches the player only as the shown reward, with no bag update sent to the client. The client then lists fewer chests than the server holds until some later refresh. The fix belongs in whatever answers the challenge query with a pending reward. After adding the items, it should also push the bag change to the client while the player is in town.

The test should pin down that, right after the claim, the client's count of "Small Chest" equals `chests + 1`, the same as the server's. I also update the scenario comment to mention that the client's bag is filled too. The rest of the flow stays as it is: replaying the shown lines, then restoring `bag_capacity` to 40 and `bossCooling` to 60.